In the batch selection window (form type "42") used when issuing stock, every batch row looks the same. Users cannot tell which batches may be issued for the configured issue type, which have already expired, and which are fine to use. The rows should be coloured by availability. Gray means the batch status is not allowed for the issue type. Red means the batch has expired as of the company date. Green means the batch is usable. This lets users pick a valid batch at a glance instead of finding the problem after they try to issue it.

The event handler for form "42" only confirms that it is dealing with the batch selection form. Nothing in it decides what state a matrix row is in. I want one private routine that, for a single row, reads the relevant cells and reports three flags: gray, red and green. The caller can then apply cell colours without repeating the rules. It takes the matrix, the issue type, the visibility mode, the row number, the column ids for status, expiry, waiting-for-completion and waiting-for-expiry, and the company date. Passing column ids in keeps the routine independent of how the caller locates columns on this form.

Gray depends on the batch status. It is checked only when the mode is "D" and the type is not "N". Type "B" allows statuses "1" and "2". Type "L" makes only status "2" gray. Type "A" allows only "1". Any other type is never gray. The status cell can be an EditText or a ComboBox depending on the form, so I read either one and trim the value. If the row is gray I return straight away, so the date checks don't run.

Expiry is parsed as "yyyyMMdd" with the invariant culture. An empty expiry becomes DateTime.MinValue. Because the comparison is expDate <= companyDate, a batch expiring on the company date is red, and so is a batch with no expiry date at all. If the row is not red, I read the two waiting dates the same way. Isgreen is left false when either waiting date is set and later than the company date. Otherwise isGreen becomes true. An empty waiting date never blocks green.

The caller is the part I still have to review. As I understand it, the caller colours a row green whenever it is neither gray nor red. That would ignore the isGreen flag entirely, so a row held by a future waiting date would still show green. I need to read how the caller uses the three flags before relying on them. I also bring in CylaLia.Core.DI.Tools, CylaLia.Core.DI.Company and System.Xml.Linq. These are probably for the calling side and for obtaining the company date, and that wiring needs checking too.

A test should cover each type and status combination, including "N" and a mode other than "D", with both a text and a combo status cell. It should also pin down the following:
- an expiry equal to the company date is red;
- an empty expiry is red;
- a gray row never reports red or green;
- a waiting date after the company date leaves isGreen false;
- empty waiting dates allow green.